The event categories used with NotificationDispatcher are spelled many different ways across the codebase. The same support category shows up as PROJECT_SUPPORT, SUPPORT, SUPPORT_EVENT and SupportEventsCategory, and the model category as MODEL, NEW_MODEL_EVENT and ModelUpdatedEventsCategory. Readers cannot easily tell whether a sender and a listener mean the same category, and mismatches are easy to introduce. The project manager should send and subscribe using one consistent, uniformly prefixed name per category, matching what the selection manager, model accessor and undo code use. Dispatch behaviour should stay as it is.

ProjectManager is both a listener and a heavy sender of notifications. In its constructor it subscribes to EVENT_CATEGORY.MODEL and ERROR_HANDLING, and Dispose unsubscribes from both. Notify only acts when the category is MODEL. Everywhere else it sends: SOLUTION for SolutionOpened, PROJECT_SUPPORT for the support lifecycle (InitializeSupportPersistence, SupportAdded, ProjectSupportAdded, the remove begin and end pair, SupportRemoved, ModelSupportAdded and ModelSupportRemoved, ProjectRenamed), PROJECT for item added, removed and renamed, WINDOWS_HANDLING for focus got and lost, and MODEL for the persistence initialize and dispose events.

The need comes from the category enum itself. Other consumers name the same concepts differently. SelectionManager listens on SupportEventsCategory and SolutionEventsCategory and switches on ModelUpdatedEventsCategory. The model accessor uses SUPPORT, EXTENSION_PROVIDER, PLUGIN and MODEL. The undo code uses NEW_MODEL_EVENT and SUPPORT_EVENT. I can't tell from these call sites whether those spellings are aliases of one value or really distinct values. If they are distinct, a support notification sent under PROJECT_SUPPORT probably never reaches a listener on SupportEventsCategory. Either way, the code gives no clear signal about which categories match, and that is the real defect. The fix is one canonical, prefixed name per category, used the same way by senders and listeners.

I could add the new names as aliases and leave the old ones in place. That keeps every file compiling, but it preserves exactly the ambiguity I want gone. So I switch each call site to the canonical name. In this class the mapping is MODEL to EVTCTG_Model, SOLUTION to EVTCTG_Solution, PROJECT_SUPPORT to EVTCTG_Support, PROJECT to EVTCTG_Project, and WINDOWS_HANDLING to EVTCTG_Window. The other files land on the same EVTCTG_ names: SelectionManager, the model accessor, the model element code and the undo manager. That means a support event from here and a support listener there finally spell the category identically. The message enums such as SUPPORT_EVENTS and MODEL_EVENTS keep their members in this file, so payloads and the Notify switch stay as they are. The comment about only MODEL events being acted on still holds in meaning.

ERROR_HANDLING is the one category I leave alone here. Whether it also gets a prefixed name needs a look in the enum definition. Until then, the subscribe and unsubscribe calls must keep using the same spelling, and they do. The subscribe and unsubscribe pairs in the constructor and Dispose must move together. If they diverged, and the old name survived as a distinct value, Dispose would silently fail to unsubscribe from the model category.

Beyond these files, every remaining use of the old category names has to be migrated, or the build breaks once they are removed. The undo code also touches SUPPORT_EVENTS names and how file histories are released. That goes beyond this rename, so I'll check it separately rather than assume it. I also need to check listeners that subscribe to PROJECT or WINDOWS_HANDLING, which I haven't located yet, so the project item and focus notifications keep reaching them.

A test should check dispatch, not just compilation. ProjectManager's Notify should still react to an EVTCTG_Model event sent the way ModelAccess's SendModelEventNotification sends it. SelectionManager, subscribed to the support category, should receive SupportAdded and SupportRemoved as sent by AddProjectSupport and RemoveProjectSupport. A window listener should get WindowFocusGot. After Dispose, ProjectManager should no longer receive model events.